MouseAndTouchpadInteraction spells out the full Tobii.EyeX.Framework namespace every time it names the fixation data provider, the fixation point type and the fixation data mode. This makes the fields and setup code noisy and harder to read. It should read cleanly, in line with the redundancy cleanup happening elsewhere in the project, with no change in behaviour.

Right now MouseAndTouchpadInteraction declares _fixationDataProvider as a fully qualified Tobii.EyeX.Framework.IEyeXDataProvider of Tobii.EyeX.Framework.EyeXFixationPoint. The setup method asks EyeXHost for a fixation provider with Tobii.EyeX.Framework.FixationDataMode.Sensitive. Nothing is wrong functionally; the qualification is just redundant noise. The same kind of cleanup is going on in other files, such as dropping UnityEngine. prefixes on Vector2, unneeded float casts and an `as GameObject` after Instantiate.

I'll add a using directive for Tobii.EyeX.Framework at the top and shorten the three references. I'm not aliasing the namespace because a plain using is simpler. The one thing to check is ambiguity: another imported namespace, such as UnityEngine or System.Collections.Generic, must not define IEyeXDataProvider, EyeXFixationPoint or FixationDataMode. If one does, the shortened names won't resolve. EyeXHost is already unqualified, so it is unaffected. No test is needed beyond a clean compile and the fixation data still coming through in Sensitive mode.